On the results form, the main-girder (Sk) grids for the prime contractor and the own-company columns cannot be edited. Double-clicking a cell does not open an editor, and typing a digit does not open one either. The Uk and Sr grids already work this way. Users need to change the PC steel diameter and the tendon count directly in these grids and see the results recalculate.

The Uk and Sr grids each have CellDoubleClick and KeyPress handlers. Both call Set_Cmb_And_Txt_EdH with the group index, and the Sr grids use 4. The KeyPress handlers open the editor only for the digits 0–9 or a space. The Sk grids, GridofTK_Sk00 and GridofTK_Sk01, have no such handlers, so nothing opens an editor over them. The other half of the flow, committing the value, is being added alongside. Edt_Sk_KeyPress hides the editor on Enter. Edt_Sk_Leave refuses values of zero or less and writes row 0 to khn.K_DKe(0) and row 1 to PCDN of the member chosen in Cmb_HR_gm(2, …). It then recalculates and refreshes the display.

I'll add a double-click handler and a key-press handler for both Sk grids, mirroring the Sr ones. I'll pass group 2, because Edt_Sk_Leave reads the member from Cmb_HR_gm(2, …). I'm copying the existing key filter so the behaviour matches the other grids. I still need to check that Set_Cmb_And_Txt_EdH supports group 2. It should set HGyo and HRet, and pick the text box for row 0 and the combo for row 1 (Txt_EdS00x or Cmb_EdS00x). To test: double-click a cell or press a digit on each row, enter a value, press Enter, and check that the stored value updates and the grids refresh. Also check that 0 shows the message and changes nothing.